When an operator has no right to Personnel, its entry is taken out of the main window's tree. Under Mono this leaves a blank row where the entry was, and clicks below that gap land one entry lower than the one the operator aimed at. The tree should close up with no gap, so every visible entry is where it appears and responds to its own click.

In frmMainMj, the code that hides a screen the operator may not use walks the tree, finds the wgTreeNodeWithName whose formName matches, calls Remove on it and exits. On Windows the TreeView lays out again after that. Mono's TreeView keeps the old row positions instead, so a blank row stays behind and GetNodeAt below it returns the next node down. I could rebuild the tree without the forbidden entries, but the removal runs at two depths, directly under ParentNode and one level lower under node. The smaller fix is to collapse and re-expand the parent after the removal, which makes Mono lay the rows out again. I only do this when the parent is already expanded, so a collapsed branch stays collapsed. This has to be done in both places.

The existing test for issue 29 already removes Personnel. I'll extend it to call getFunctionOption first, which probably loads the options as at the program's start. That makes the tree taller than its view, and that seems to be the condition where the gap shows. The test then asserts that the department node's Bounds.Bottom equals the card-lost node's Bounds.Top, and that GetNodeAt just inside the card-lost node returns that same node.